In the specification page drawn by DocumentPrinter.DrawPage (preview and printer), a name too long for the narrow "Wie" column leaves a broken line in its box. The second wrapped line does not fit, but its top part is still drawn and the box edge cuts it off. The box should show only the lines that fit whole, here just the first, so the printout looks clean and matches the PDF output.

The text is now drawn by adding the string to a GraphicsPath in a box scaled by 100, with a plain StringFormat. The path is then filled under a clip to the text's rectangle. With a plain format, the layout keeps every wrapped line, including one that would end below the box. The clip then shows the upper slice of that line at the bottom edge. The existing test only counts dark pixels inside the box against those below it. A half-clipped line adds to "inside" and none to "below", so the test passes. The fix is to build the format with StringFormatFlags.LineLimit, so only lines that fit whole are laid out. I keep the clip for anything that still runs out, for example a single line wider than the box. I also update the comment to say so.

For the test, I turn the loop around so it walks rows and counts dark pixels per row inside the column. A row with ink directly after an empty row starts a new line of text, and I count those starts only within the box. The test should then assert exactly one line, keep the more-than-100 dark pixel check, and keep zero below the box.